The hit-screen display code converts the mid-zone height and width to int before passing them to GridSegmentation. The conversion looks redundant and adds clutter. Sibling code has the same kind of cast noise. The goal is tidier calls with no change to the grid the form draws.

Right now, when the hit screen is shown, the code calls SetDVIZoneInfo with hitScreenParam.MidHeight and MidWidth as they are. It then calls GridSegmentation with both values cast to int. The cast is probably a no-op: the values are likely already the type GridSegmentation expects. Related code has the same pattern, with (uint) on regIndex, which is already a uint, and (int) on Color channels passed to Color.FromArgb. I want to drop these casts in every copy of this hit-screen block, not only this one, so the duplicated paths stay the same.

Before I drop this cast, I need to check the declared types of MidHeight and MidWidth and the overloads of GridSegmentation. If the properties are floating-point and an overload takes double or float, removing the cast changes overload choice or stops truncation. Cells could then split differently. If the types already match, the compiled call is the same. A test should confirm that GridSegmentation gets the same row and column counts for a few sample sizes, including non-round values if the type allows them.